EnzymeMode currently has many alias names for the same five digestion modes, such as SemiN, Semi_CTerm, Normal and search. Semi_CTerm actually means a free N-terminus, so the names mislead readers. Keep one name per mode so the code reads unambiguously.

Today the EnzymeMode enum declares five real members and then a long list of aliases that map onto them: Normal, search, SpecificEnzyme and SpecificEnzymes all mean Specific, and SemispecificNterm, SemiN and Semi_CTerm all mean SemiSpecificNterm. The Semi_CTerm and Semi_NTerm aliases are the worst of these, because they name the terminus that stays specific, so they read as the opposite mode. In this file, the display-name conversions use the lowercase-s aliases SemispecificNterm and SemispecificCterm. The plan is to remove the aliases from the enum and use only the canonical names. Once the aliases are gone, every reference must move to a canonical name or the build fails.

Here I switch both switch statements to SemiSpecificNterm and SemiSpecificCterm. The underlying values stay the same, so the mapping to the display strings does not change. Other places need the same treatment: the semi-specific overhang loop, the parameter string conversions, and the several places that count cleavages only in Specific mode. Semi_CTerm has to become SemiSpecificNterm there, not SemiSpecificCterm. A test should round-trip each mode through its display string and its parameter string, and should check that semi-specific N-terminal digestion still yields the front-trimmed peptides.